Several tests play out an over by letting six balls pass to the keeper. Each one repeats the same wait and ball steps inline, and the World Cup test mixes this into a 30-ball loop with modulo checks. That is hard to read and easy to get wrong. Bowling an over to the keeper should be a single reusable step in the test driver, and the tests should use it.

The World Cup test counts balls from 1 to 30. After each ball it plays "wait 2.5" and "ball keeper". When ball % 6 == 0 and ball < 30, it plays "wait 2" and then clicks GamePlay_Pause_Batting_Back_Click and StopCounter. After the loop it plays "wait 2" before showing the result. The match tests repeat the same pattern: six balls, then "wait 2". I am adding a KeeperOver extension on Scene in the Driver class that runs those six waits and balls plus the trailing "wait 2". Every caller then describes whole overs rather than single balls.

In the World Cup test, the over boundaries and the last over need care. The old code skips the resume clicks after ball 30. So I loop over from 1 while over < 5: one over, then the back and StopCounter clicks. After the loop I bowl one final over with no resume. That makes five overs, 30 balls, and an over break after each of the first four, as before. KeeperOver already ends with "wait 2", so the result assertion can call scene.Show() directly. The assertions stay the same. They should still pin the lost-by-target result and the group-stage status, which shows the refactor kept the exact timing sequence.